Objects picked in the editor and turned into command nodes should keep their line weight when the draw-function configuration is saved to a file and loaded again. Today the value is not reliably kept through that round trip. A user who saves and reloads would otherwise silently lose a property they captured from the drawing.

The import test currently moves on once selecting objects from the editor has produced the "Circle (Axes)" and "Line (Walls)" nodes under "Mine". Nothing checks what survives a save. In the test drawing the circle carries line weight 35, and each node's Tag is an AcScriptObjects_AcadCommandExtended with an EntLineweight. I still need to look at how DrawFuncNodeConfig.exportConfigToFileXML writes that property and how importConfigFromFile reads it back. The likely cause is that the property is skipped, or written in a form the reader does not turn back into the enum. I fix it in the config serialisation rather than in the import from the editor, since the node already holds the right value before saving.

The test should save to a uniquely named .DRF file in the temp folder. It should then load that file into a fresh TORTERIOTreeView and assert that the "Mine / Circle (Axes)" node's EntLineweight equals LineWeight035. Both calls should report success. That pins down a real, non-default weight, so a fallback to ByLayer cannot pass unnoticed.